This service data-entry form's file imports several namespaces it does not use: PBoardCtl, SignSocket.Client, ReportDataXtra, XtrGrid.Tools and the Sign forms namespace. The clutter makes dependencies look wider than they are and can invite type-name clashes. The wanted outcome is a file that imports only what it uses, with no change in behaviour.

The form's using block pulls in PBoardCtl, SignSocket.Client, Dalratra.Controls.ReportDataXtra, Dalratra.Controls.XtraControls.XtrGrid.Tools and Dalratra.Forms.DataEntry.Sign. As far as I can tell, nothing in this file refers to any type from them. The other imports stay: System, System.ComponentModel, System.Linq, System.Windows.Forms, Dalratra.Classes, the EnterDataXtra namespaces, DataEntrySite, Service.Components and InheritsXtra. I'm removing only those five imports rather than running a full sort-and-prune. That keeps the edit small and avoids disturbing imports that may be used in ways that are hard to spot by reading.

The risk is a type I've missed, for example one used only through an extension method or in a designer-generated partial. The compiler catches that, so a clean build is the check that matters. A successful build is also the only test this needs, since runtime behaviour doesn't change. I'm doing the same import tidy-up in several other files, and some of them need aliases or fully qualified names where adding a namespace would make a name ambiguous. This file probably needs neither, but I'll confirm that against the build.